The skill card mix mileage popup compares reward item types against the bare numbers 11 and 29. It does this in two places: where it decides whether to show the detail button, and where it handles the detail view. These literals say nothing about their meaning and can drift from the shared item type definitions. Both comparisons should read in terms of the named item types, skill card ticket and selection box. Behavior must stay the same.

In `POPUP_skillcard_popup_mix_mileage`, `v.rewardInfo.reward_ItemType` is checked against 11 and 29 twice. The first pair of checks is in the reward setup. It hides the "btn_view_" detail button unless ticket detail data exists for type 11, or selection-box probabilities exist for type 29. The second pair is in the detail click handler. There type 11 starts the `ShowMoreInfo` coroutine and type 29 builds a list of skill card items. The comments beside the setup code even refer to "Type 11" and "Type 29", which shows the numbers need explaining. The project has a `Define.ITEM_TYPE` enum, and I expect `ITEM_TYPE_SKILLCARD_TICKET` and `ITEM_TYPE_SELECT_BOX` to be those values.

I'll cast the enum members to int at each comparison. `reward_ItemType` is compared as an int, so the cast keeps the comparison as it is, and I'm not changing the field's type. Changing the field would ripple into data loading elsewhere. The change only holds if the enum values really are 11 and 29, so I need to confirm both members in `Define` before relying on them. No other file needs to change. A useful check is that a ticket reward and a select-box reward each still show or hide the detail button the same way, and still open the same detail view.